The licensing code, including the Protection PLUS module, still lives under the old GarnoRen namespaces. EasyDirect pH needs to use this licensing, and its code sits under EasyDirect. The licensing, hardware-ID and common logging code should carry the EasyDirect namespaces so the product builds consistently under one name.

Today ProtectionPlusLicensingModule sits in GarnoRen.UI.Licensing. It imports the event arguments, the hardware ID generator and logging from GarnoRen namespaces. When it saves the install date, it opens the registry subkey through the fully qualified GarnoRen.Common.RegistryEntry.RegUtil. A new EasyDirect.UI.PHLicensing manager is going to construct this module, so the module has to live where the product's code lives. A namespace alias or a using for GarnoRen would only carry the old name forward. I rename all of it to EasyDirect instead.

Besides the usings and the namespace declaration, the fully qualified RegUtil call also has to change, because it does not go through a using. The sibling EShop and Debug modules, the event args, LicenseDetails, LicenseStates, CallingClientIdentity and the hardware ID classes get the same rename. RegUtil and Logger probably need it in their own project too, which I still have to check. Behavior stays unchanged. The real check is that the whole solution compiles with no GarnoRen references left.